The weapon view model doesn't build because its clip-start calls pass a looping value the animation player's loop enumeration doesn't recognise. The primary and secondary weapon animations should keep looping continuously, and the code should compile against the current animation API.

WeaponViewModel starts its looping clips in three places. Two are at setup, one for primaryPlayer and one for secondaryPlayer. The third restarts secondaryPlayer at primaryPlayer.CurrentTime, or at TimeSpan.Zero when there is no primary player, so the two stay in sync. All three pass Loop.On. Other call sites are moving to Loop.Repeat, such as the block animation that used Loop.Loop. That makes me think Repeat is the one member of the loop enumeration the player understands now, and On is probably not a valid member at all. I should confirm this against the Loop definition before relying on it.

The fix is to switch each of these StartClip arguments to Loop.Repeat. Direction.Forward stays the same, and so do the time-offset overload and the null check on primaryPlayer. I don't want a fallback that maps the old name somewhere else, because that keeps two names for one behaviour. A quick test should check that both players wrap past the clip's end, and that after a restart the secondary player still starts at the primary's current time.